Saving the meshing options crashes with a null reference when one of the settings mediators has no settings object yet, for example before a project is loaded. Storing should skip whichever settings are missing and still save the rest, instead of throwing.

Store copies SmoothingKind into contourSettings. It then calls Update on the Settings of four mediators in turn: meshing, contour, cut/fill map and project. Each call dereferences Settings directly, so a null in any one of them throws. The mediators' Settings are probably unset until something populates them, such as an open project. That would explain the crash. It also means a null in an early mediator stops the later ones from being stored at all.

I'm using the null-conditional operator on each Settings access. Each update then happens independently when its target exists and is skipped when it doesn't. A single early return on any null would be wrong, because it would drop updates that could have succeeded. I should check whether the load path that fills these local copies has the same assumption. A test should call Store with one mediator's Settings null, confirm nothing throws, and confirm the other three still receive Update.